When a salary rise under OUG 103 is split off into its own row, the original employment row loses its Clasa, but the Clasa should be cleared on the split-off row instead. The original row needs to keep its class. Separately, when no employment categories are selected, the filter rejects every person. An empty category selection should mean "all categories", the same way users expect the other filters to behave.

In the split logic, the original row's DrepturiCuvenite is reduced by MajorareSalarialaOUG103, the rise is zeroed, and then row.Clasa is set to empty. That wipes the class from the row that stays in the report. The new row built just above, person, is the one drawing on the other financing source, and that is the one whose Clasa should be blank. So the clearing moves from row to person. The clearing still happens before the ShouldBeAdded check, so it applies even when the split row is filtered out. That is harmless because an unused object is mutated. I update the comment to match.

In the two filter branches, the category test is a plain categoriiAngajare.Contains, with a comment above the first saying explicitly that no empty-list shortcut applies. With an empty list, nobody passes. I'm adding a Count == 0 short-circuit to both places, while keeping the requirement that the person appears in persons. I'm not making persons empty-tolerant, because that isn't part of this request. IDNomCategorieAngajare.Value still throws if it is null when the list is non-empty; the empty-list path now avoids that. Tests should check three things: the original row keeps its Clasa while the split row's Clasa is empty; an empty categoriiAngajare accepts any category in both branches; and a non-empty list still excludes categories not in it.